Gacha data and ticket names still come from the old master-data lookup helper. The project is moving all master-data lookups onto one shared helper in the PELDETRO.Net namespace, and other model classes such as items, gacha lineups and rank bonuses are switching over at the same time. This gacha model should read its gacha template and scout-ticket item names from the same source, so there is one consistent entry point. Stray UI namespace imports should also be dropped from this data class. Gacha info and ticket names must come out exactly as before.

Today this gacha model takes a network object in its constructor, stores it and subscribes DidChange to RocGachaInfo.DidChangeEvent. It then loads its template row by calling PELDETROParams.GetGachaInfo with m_ro.GachaTemplateId. If that row is null, it returns early. Further down, a switch over GachaTicketType maps Platinum, Gold and Special1 through Special11 to the matching ItemUseType.ScoutTicket* value. It asks PELDETROParams.GetItemName for that type and returns item_use_name. Any other type falls through to string.Empty. The file also imports PELDETRO.UI and PELDETRO.UI.Controller, which a model class like this probably has no reason to depend on.

The need is consolidation. A new static lookup class is arriving in PELDETRO.Net. It reads the Tm_* tables through the app's ParamManager and returns null when no row matches an ID. Its "Now" variants judge terms against the server time. Items, gacha lineups and rank-bonus data are being pointed at it at the same time, so this file has to follow or it keeps depending on the old helper. I will swap each PELDETROParams call here for the equivalent YTSParams call: the one GetGachaInfo lookup and the thirteen GetItemName lookups in the switch.

I could keep the old class as a thin forwarding wrapper and leave this file alone. The sibling files are already calling the new class directly, though, and a shim would leave two names for the same data indefinitely. Renaming the call sites is mechanical and lets the compiler find every remaining use. Whether the old class goes away entirely depends on the other files and still needs a look. I will also drop the two UI usings. Before doing that I need to confirm nothing in this file resolves a type from those namespaces; if the build stays clean, they were unused.

Semantics have to line up. The new helper must offer a GetGachaInfo that takes the same template ID type and returns a row the rest of this class already reads. It also needs a GetItemName overload that accepts an ItemUseType and returns something with item_use_name, not only the overload keyed by an item ID. I need to check both signatures in the new class. The early return on a null gacha row relies on "missing row gives null", and the new helper says it behaves that way. The ticket-name switch dereferences item_use_name without a null check, and I am not changing that behaviour here; only the source of the lookup changes.

A test should build the model from a known gacha template ID and check it resolves the same template row as before. A missing ID should still take the null early-return path. For the ticket names, each of the thirteen mapped GachaTicketType values should return the item_use_name of its ScoutTicket* entry in the item-name table. An unmapped ticket type should still return an empty string.